The CCProtector and toggle tests read the file-status list through a helper that lives inside the DeathScreamDampener test class. That couples unrelated test classes to one mutator's tests. Reading the file-status rows should be a shared test utility that any mutator's tests can use the same way.

The CCProtector test currently asserts file-status rows by calling DeathScreamDampenerTests.Rows(f). The toggle test does the same. Rows reads the "lstFileStatus" ListView on a baseMutator form. It joins subitem 1 and a shortened subitem 2 with "|". That status text is cut before the first occurrence of ` the "`, so folder paths drop out of assertions. None of this is specific to DeathScreamDampener, yet the helper sits in that class as an internal static with a private Cut. I want to move Rows and Cut into TestApp next to Get, Page and Type, make Rows public, and keep its behaviour exactly as it is.

I'm moving it rather than making a copy in each test class, because copies would drift. The callers here switch to TestApp.Rows(f), and DeathScreamDampenerTests itself uses TestApp.Rows instead of its own Rows. The existing assertions, such as row [2] for UnrealTournament.ini in CCProtector, should pass unchanged. That pins down that the cut logic and row order carry over exactly.